The view model hand-writes the MenuSequence and MenuSequenceDec wrapper properties, alongside other plain entity pass-throughs. Sibling view models are having the same boilerplate taken out of their hand-written files. These two should go the same way, so each property is defined in one place. Bindings and dirty tracking must keep working exactly as before.

Today both properties follow the usual wrapper pattern. The getter returns the type's default, here a null Nullable, when Entity is null. The setter drops the write if there is no entity. Otherwise it compares with Object.Equals, writes the value and calls AddConditionalIsDirty only on a real change, and raises PropertyChanged on every write. Two details matter. Assigning null to an already null sequence is not an edit. For MenuSequenceDec, decimal equality ignores scale, so 1.00 over a stored 1.0 leaves 1.0 in place and the dirty state untouched.

Other view models in this namespace are becoming partial and losing the same kind of pass-through properties. The declarations are probably consolidating into another part of each class, so I am deleting these two rather than restyling them. I still need to check that this class is partial and that another declaration supplies both properties with identical names, types and semantics. If not, XAML bindings break silently, and a duplicate would fail to compile. A test should pin down the null-entity default, the dropped write, the null-to-null and decimal-scale cases, and PropertyChanged on unchanged writes.